The expression-parsing step in this function uses a local variable named `expressionText2`, which says nothing about what it holds: the expression text with any leading "=" removed. Rename it so the code reads clearly, without changing what the function does.

Before the row loop, the code strips an optional leading "=" from `expressionText` using an ordinal comparison. It keeps the result in `expressionText2`. That value is passed to `CriteriaOperator.Parse` to build the `ExpressionEvaluator`. If parsing throws, the same value goes into `FunctionValues.ParseError("Expression", …)`. The "2" suffix hides that this is the stripped body of the expression. A reader has to re-derive it from the ternary.

I'll rename it `expressionBody` at its declaration and at both uses. The ternary, the parse call and the error path stay as they are. The reported text is still the stripped one, as before. This is purely a naming change, in line with the `SourcesNommees` rename happening alongside. The condition handling right after it may use a similar stripped variable, and it probably deserves the same look. No new test is needed, but an existing test that checks the error text for an invalid expression with a leading "=" should still pass unchanged.